Editing a keyword in the keyword browser goes wrong when the user leaves the input box empty. The update runs anyway, so the stored keyword is replaced by a blank value. An empty or whitespace-only answer should leave the keyword as it is, and a test should cover this.

The double-click handler on the keyword browser reads the RECID and asks for the new word with FabInputBox, seeded with the current text. It then always runs an UPDATE on SWORT with whatever came back and requeries the server. If the user clears the field or answers with blanks, that blank string is written into WORT and the keyword is lost. I want to bail out early, returning true, when AllTrim of the answer is Empty. That comes before adoExec, so no update and no requery happen. Trimming first means whitespace-only input is treated the same as empty.

For the test, I extend the existing keyword-edit test. After the rename to "Phantasie", I feed a bare newline through Screen.Input, double-click brwSWort again, and re-query SWORT for INVNUM 1000003 to assert that WORT is still "Phantasie". Separately, the abo notify handler also needs to react to NOTIFY_ABO_REFRESH.